Segment overlays in the signal editor do not line up with the signals they belong to. Boxes, labels, parameter text, selection frames, loop areas and the insertion marker are placed at a segment's X value, but that value ends up in the wrong horizontal spot, and the overlays drift when the user zooms or pans. Their vertical size is measured against the whole pane rather than the plot area. Every overlay should sit at its segment's true X position on the axis, follow zoom and pan, and size vertically to the chart area. Clicking it should hit the same region that is drawn.

Everywhere in the view library, locations and hit-test transforms use CoordType.XChartFractionYPaneFraction. The X values passed in are data values, such as parentSegment.FirstXValue and LastXValue or the x1 and width given to the box constructors. Under that frame they are read as fractions of the chart width, so a segment at X = 5 is placed five chart-widths to the right. Nothing ties the overlay to the axis scale, which is why it also ignores zoom and pan. Y as a pane fraction spans the whole pane, margins and title included, rather than the plot rectangle. The fix I want is to switch to CoordType.XScaleYChartFraction, so X is interpreted in axis units and Y is relative to the chart rect. I could instead turn each X into a chart fraction myself, but then every overlay would have to be recomputed on each zoom or pan. A frame that already speaks in scale units avoids that bookkeeping.

Consistency matters more than any single call. In this class the placement in the constructor and in SetValues, and the GeneralTransform calls in PointInBox and GetBoundsRectangle, have to use the same frame. Otherwise the clamped boxRect.Width, the smaller of boxWidth and the segment's pixel span, is measured against a different rectangle than the one drawn, and hit-testing misses. The same applies to the segment drawing code, the area, insertion, selection, label and parameter classes, and OperationChildText. They all need the same switch. The placeholder width of 1 now means one scale unit instead of one chart width, but it is still replaced by a pixel width, so that should be harmless. The comment that calls it a chart-fraction width will be stale and should be fixed.

Some boxes are placed deliberately outside the plot, at Y from -1 to 0 or from 1 to 1.2. In chart fraction these offsets scale with the chart height, and I need to check that they are not clipped away. A test should zoom and pan, then confirm that a segment box's left pixel equals the axis transform of FirstXValue. It should also check that a click inside the drawn box hits it, and that a short segment gets a box narrower than boxWidth.